In the installer utility's status and completion code, several methods put a string literal into a local variable that is used once and then thrown away. One of these locals is named componentsFound even where it holds "ERROR". This misleads readers. Tidy these spots so that the intent is obvious, and leave behaviour exactly as it is.

DisplayCompletion declares componentsFound = "Express Edition" only to pass it straight into txtStatus.Text.IndexOf. The error-check method declares its own componentsFound = "ERROR" for the same one-off IndexOf. DisplayAssemblyManagerStartError stores its text in message just to hand it to MessageBox.Show. The name componentsFound fits neither literal, and in the error check it reads as if it were counting components. I am inlining each literal at its single use. Renaming the locals, or lifting them into shared constants, would be heavier than three one-use strings need. The existing comments already explain what each text match means.

Behaviour must stay the same. IndexOf with a plain string keeps its current culture-sensitive, case-sensitive matching, and the != -1 tests and the btnAssemblyManager.Enabled = false branch remain as they are. The message box keeps the same text, caption, buttons and icon. No other callers depend on these locals, so nothing else needs to change. A quick regression check would confirm that status text containing "Express Edition" still disables the Assembly Manager button. It would also confirm that text containing "ERROR" still makes the error check return true.